The routines that build the data image and fill the error, voltage, yearly, monthly and daily history records hard-code their sizes as bare numbers: the body length written into the header and summed for the checksum, and the number of source records each loop reads. Nothing ties these numbers to the record layouts they describe, so a reader cannot tell what 806 or 1488 means, and a layout change risks one copy being updated and another not. The sizes should be named once and used consistently, with behaviour unchanged.

Right now the header writer stores 85928 at offset 8 as the body length and then sums exactly 85928 bytes starting at offset 16 to get the checksum stored at offset 12. Those two uses must always agree, yet they are separate literals. Each history filler then walks a fixed count of source records from kpcm1_sum: 100 for error history, 806 for voltage, 120 for yearly, 744 for monthly and 1488 for daily. Each loop also wraps its destination index at its own slot limit.

I'll route the length and the loop counts through named constants, D2DataSize, ErrorhistCount, VolthistCount, YearlyCount, MonthlyCount and DailyCount. They must keep the current values so the output bytes do not change. This matches the related work where the communication error switch stops using bare 0 to 3 and uses EKpcm2ComErrorCode members. I'm leaving the slot wrap limits (50, 1985, 192, 403, 768) as literals for now. They are a separate quantity from the source counts, since the error loop deliberately reads 100 records into 50 slots, and folding them into the same constants would be wrong. The checksum comment still quotes 85928 and may read better if it refers to the named size. I should also check whether anything outside these routines, such as buffer allocation, repeats the same numbers and should share the constants.

A test should build the image from a known kpcm1_sum buffer and compare it byte for byte with output from the current code. It should cover the length field at offset 8 and the checksum at offset 12. For the error history, it should confirm that records past index 50 still overwrite earlier slots.